Several test classes each carry their own copy of the plain-stage entry steps ("wait 6", press Continue, "wait 18") and their own helper for flattening mixed commands and command arrays into one script. These copies drift and repeat. The test helpers should be shared in one place so every test builds scripts the same way.

In this file the helper builds saves JSON for a chosen stage and then runs HostRun.RunWithPrefs. It takes an inline array holding "wait 6", the Continue press and "wait 18", concatenates the caller's commands, and flattens each entry with `c as string[] ?? new[] { (string)c }`. That is the same entry sequence that SettingsTests and the input tests define for themselves, and the same flattening that another test class keeps as its own Commands. The inline flattening also handles only one level of nesting.

I am moving ToPlainStage and a Commands helper into HostRun. Commands recurses through any IEnumerable, so a nested array flattens correctly. This file then becomes one call: HostRun.Commands(HostRun.ToPlainStage, commands). The other copies go too. The local Join and ToPlainStage in the input tests, the private Commands, and SettingsTests' ToStage all point at the shared versions, and it is worth checking for any other copies. The script each test runs should stay exactly the same, so the existing tests are the check. They should pass unchanged, including any test that passes a nested command array.